The PDF format handler no longer builds against the current core and format libraries. The namespaces, base format class, stream type, metadata-format and compression enum members, error codes and several ImGearPDF helpers it relies on have all been reworked. The sibling PDF document, PDF page-document and ImGearPDF classes are being moved to the same API in parallel. I want this handler updated so it compiles and keeps behaving as it does now. Detection, page counting, page and document reading, and page and document writing, including appending to an existing PDF or PDFX target, should all still work.

Today the handler derives from FileFormatBase and imports two namespaces whose short names, b and c, are unclear. Every override with a stream parameter takes a DataStream. Detection asks ImGearPDF.GetMetadataFormat and compares the result with ImGearMetadataFormats.PDF. The write paths map ImGearCompressions.NONE to UNKNOWN and default the forced colorspace to AUTO_DETECT. A vector page is rejected with UNKNOWN_IMAGE_FORMAT. ReadDocument fills the page array with null placeholders through AddPage. CanWrite defers to ImGearPDF.SaveToPDF. None of these names match what the libraries now expose. The handler also has to line up with PdfDocument, whose OpenStreamWithPassword now takes an EndianStream, and with ImGearPDF, which now reports formats through GetFileFormat.

My aim is a faithful move, not a redesign. I swap the imports for App.Metadata and Codecs and rebase the class on ImageFormatBase. I change every override's stream parameter to EndianStream and point the detection and append-mode switches at GetFileFormat and ImGearMetadataFormats.ImGearPDF. I also tag the metadata tree in ReadDocument with the same member. The PDFX case stays as it is, so appending still branches the same way. A PDFX target is opened with the source Password. A PDF target is opened with TargetPassword, TargetGetDefaultPwd, CachingType and EnableLayers. Any other detected format still falls through to a fresh document. Detection still accepts only the PDF member and not PDFX, and I keep that unchanged.

A few renames carry meaning, so I choose them on purpose rather than by nearest spelling. NONE compression now maps to AUTO, which tells AppendImage to pick the encoding. The default forced colorspace becomes NONE, meaning nothing is forced unless SaveOptions supplies ForceColorspace. For a vector page, CANT_SAVE_FORMAT describes the failure better than an unknown-format code, because the format is known and simply cannot take that page. The placeholder insert becomes AddInternal, to match the InsertInternal used by the page-document side. I still need to confirm that ImGearPDFDocumentPageArray exposes AddInternal with the same lazy-null semantics. CanWrite goes through WritePDFToFile with the same arguments. I should check that it is a capability query and not an actual write before relying on it.

I am making PdfFormat and its nested PdfFormatOptions partial, as the other classes in this move are. That lets related members live in separate files without touching this one. It changes nothing at runtime.

Some edge cases need care. In ReadPage, the loaded document is disposed right after the page wrapper is built, so the wrapper must not depend on that document. That holds only if the ImGearPDFPage constructor still copies what it needs, and the new metadata member should not change that. ReadDocument sets ActualStart and ActualCount, and WriteDocument reads them back. The placeholder loop must still add exactly aPageCount entries starting at fisrtIndex. The override signatures must match ImageFormatBase exactly, or the compiler will reject them as having no suitable method to override. That needs checking against the base class.

Tests should check that detection returns true for a plain PDF stream and false for PDFX. Saving a raster page with NONE compression should succeed. Appending to an existing PDF should use the target password options, and appending to a PDFX target should use the source password. Saving a vector page should raise CANT_SAVE_FORMAT. ReadDocument should produce the requested page count with the right ActualStart, ActualCount and metadata format. Reading a single page should still work after its document has been disposed.